Transfer-type entities each declare their own amount and foreign amount, so callers cannot read a sale or purchase amount through one common contract. I want the amount and foreign amount to come from one shared interface across these entities, with every entity still compiling. Open/overpaid status, the tax-inclusive amount and reversal must behave exactly as they do today.

In this entity, IsOpen, IsOverpaid, the inclusive-amount lambda in InitializeInclusiveAmount and Reverse all read a bare Amount.Value. The entity will now implement the shared base interface for its amount, much like the sibling entity whose foreign-total getter switches from IPurchaseEvent to IBaseTransferEventBase. That amount is probably implemented explicitly, and other interfaces the class may implement declare an Amount of a different type, such as IMutableAmount. So the bare name probably no longer binds to the right member, and Utilities.Amount is a type name in scope too. Casting this to IBaseTransferEventBase at each read picks the intended member unambiguously. Adding a public Amount property would risk colliding with those other Amount declarations.

The semantics must stay as they are. IsOpen remains an inequality check, so overpaid sales count as open. IsOverpaid stays a strict less-than against PaidToDate. The inclusive-amount lambda still evaluates the cast lazily, so it tracks later changes to the amount rather than fixing a value at initialisation. Reverse still negates both CachedAmount and CachedAmountForeign. A test should cover the documented case: 100 plus 10 tax with 110 paid is closed, and with 120 paid it is open and overpaid. It should also check that reversing negates the amounts and that the inclusive amount follows later amount changes. Other entities that use bare Amount still need a look.